Several call sites don't compile. Some pass only the leading arguments to the inventory-list fill methods and to the fade-up-from-black method. Others label an argument `bWJ_off`, which matches none of the parameters declared here. The inventory screens and fades should build and behave as before. Omitted trailing flags should take the obvious default: hide equipped items, don't list everything, and don't force the fade to start at black.

Right now `FillInventoryListWithFavoritedItems`, both `FillInventoryListWithItems` overloads and `StartFadeUpFromBlack` require every bool. Callers in the inventory UI, though, are written as if some trailing flags were optional. For example, `FillInventoryListWithItems(iEquipmentFlags, true)` omits `bEverythingEvar`. Some of those calls also tag a positional argument as `bWJ_off`, which is not a parameter name on these methods, so the compiler rejects them. I could add thin overloads for each shorter signature, but optional parameters are lighter. They also keep every existing full call meaningful. I'll default `bDontShowEquipped` to true on the favorited and `Type` versions, `bEverythingEvar` to false, and `bForceStartAtBlack` to false. On the int-flags overload I'll keep `bDontShowEquipped` required. The calls I know of always pass it, and forcing the choice there is clearer than guessing.

The callers need to drop the bogus `bWJ_off:` labels and pass plain positional values. In one of those files, `DrawStringCentered` also gets an explicit `Color.White` now. Overload resolution stays unambiguous: the int-flags and `Type` overloads differ in their first parameter. Other callers of these methods, `StartFadeUpFromBlack` in particular, still need a look.

Testing should pin down four things:
- the project builds;
- with `0x7FFFFFFF` plus (true, true), the list includes everything;
- a two-argument flags call still filters by flags;
- a one-argument fade call does not restart from black while a fade-in is already running.